When a PC reconnects while messages are still waiting in the WebSocketManager send queue, it can stop sending entirely. After that, requests such as the machine list never reach the server and no replies arrive. Sending should keep working across disconnects and reconnects. A message queued when the socket is closed or replaced should not be lost, but should go out once the connection is usable again.

Today the background task started in the constructor area loops every 30 ms calling SendInQueue inside a single try. SendInQueue takes the _sending guard with CompareExchange, dequeues a message, then calls _ws.SendAsync. If the socket has just been closed, or cleared by another thread during a reconnect, SendAsync throws. The message is already dequeued, so it is lost. The exception also escapes to the outer try, which ends the loop for good. Because the callback never runs, _sending is probably also left at 1. From then on nothing is sent, and that matches the reconnect stall.

I'll catch the exception per iteration inside the loop, reset _sending to 0 there, and keep looping. To keep the message, I'll peek first and dequeue only after SendAsync returns without throwing. A failed send then leaves the message at the head for a later tick. Dequeuing with TryDequeue after the peek is acceptable here because the guard keeps SendInQueue from running concurrently. The caller side should dispose the previous manager before creating a new one, so an old loop doesn't linger. A test should hammer ping, disconnect and connect cycles with varying waits, then send a list request and expect a reply.